The decline and accept buttons on the licence-agreement page always show the language that was active when their text was set. Their text never follows the language the app uses at runtime. The buttons should show their captions in the app's current, user-selected language, the same way the other translated UI text does.

Today the two buttons set their Text from the static Languages.ResponseOptions_DECLINE and Languages.ResponseOptions_I_AGREE properties when the field initializers run. A resource accessor like that probably resolves against the thread's current UI culture. That culture may not match the language the app has chosen. The project already has a TranslateExtension, used in XAML, which probably applies the app's selected culture when it looks up a key. I'll call it from code with the resource key, and cast the result of ProvideValue(null) to string, so both paths share one lookup.

I could set the culture on Languages.Culture globally, but this approach keeps the code consistent with how the XAML pages translate. One edge case is that ProvideValue gets a null service provider. I still need to check that TranslateExtension never uses that argument. The keys also have to match the resource names exactly. Other pages that read Languages directly probably need the same fix. A test should change the app language and check that the button captions come out in it.